TaskFailedEvent and SpaceFilesBaseEvent in Morph.Server.FSLogic.Events cannot be extended from another source file. Everything has to be crammed into their single existing declaration. We want these two event classes to accept extra members defined in separate files. Their public shape and behaviour must not change.

Today TaskFailedEvent is a sealed class deriving from TaskEventBase, and SpaceFilesBaseEvent is an abstract class deriving from UserActionsSpaceRelatedEvent. Both carry Serializable and the F# CompilationMapping attributes, and neither is partial. In C# a second declaration with the same name in another file is rejected unless every declaration has the partial modifier. So new members for these types have no place outside this file. Marking both classes partial is the smallest step. It keeps the modifiers, base types and attributes as they are, and it emits no extra metadata, so serialization and the F#-facing shape stay the same.

The other route, putting subclasses or extension methods elsewhere, doesn't fit. TaskFailedEvent is sealed. Extension methods in another assembly also can't reach internal state such as eventSource on SpaceFilesBaseEvent. The companion declarations that the other files probably contain need a look: they must not repeat conflicting base classes, sealed or abstract modifiers, or attributes that allow only one use. A build is the main check. A test could confirm that members from the companion files exist and that the serialization round-trip still works.